The reconstruction plugin's volume handling is hard to read and is easy to get wrong. Completion is signalled with bare integers 0 and 1, and the comments around those calls repeat the numbers instead of saying what they mean. A clone of the original parameters goes through a cast that probably adds nothing. The volume parameters are built into a temporary and then copied to the field. A type is referred to by a longer qualified name than it needs. I want this code tidied so the intent is clear, with no change to behaviour: the same completion states at the same points, and the same parameter values.

In the end-of-reconstruction path, the code first calls `_volume.SetComplete(0)` before the slices are filled. After every slice is copied, it calls `SetComplete(1)`, and only then attaches the metadata indices and forwards the volume. The integers hide what state each call means. I want to pass the named values of the existing `SegmentState` instead: `Unchanged` where 0 is passed today, `Changed` where 1 is passed. I'll update the comment to name the state. Before I switch, I need to check two things. First, that `SetComplete` accepts `SegmentState`. Second, that `Unchanged` and `Changed` have the underlying values 0 and 1. If the mapping were different, this would quietly change what downstream components see. The call order must not change: completion is set first, then the metadata, then `ForwardDataObject`.

When the parameters are reset, `_rcuParams` is set from `_orgParams.Clone() as FBPReferenceRCUParameter`. I want to drop the `as`. That only compiles if `Clone` on this parameter type already returns `FBPReferenceRCUParameter`, so I need to confirm its signature. Today, a type mismatch would give null through `as`. Without the cast, a mismatch is caught at compile time instead. I don't expect any valid case where the old cast produced null.

The `VolumeParameter` object is first built into a local `volumeParameter` and then assigned to `_volParameter`. I'll assign the object initializer to the field directly. The only difference is that the field is written once the initializer finishes, which is the same observable result. `Origin` still shares the array with `_rcuParams`, as the comment above it warns. I'm not turning that into a copy, because that would change behaviour. The field declared as `Tools.RCUCommon.ConeBeamRCUCommon` can become just `ConeBeamRCUCommon`. That depends on the name resolving through an existing using directive or the enclosing namespace, with no other type of the same name in scope, which I still need to check.

No other file should need to change. A test should check three things. First, that the volume reports the not-complete state while slices are filled and the complete state when it reaches the next component, with the metadata indices still present. Second, that `_volParameter` sizes and voxel sizes match `_rcuParams` and that `Origin` is the same array instance. Third, that after a reset `_rcuParams` is a non-null clone that is not the same object as `_orgParams`.